The soul-stone location list cannot open the first stage of a block other than stage 1. For example, the Archer's Hard 1-1 row stays disabled even though no stage comes before it. Such opening stages should become playable once the player's level reaches the level the stage requires. That way players can follow a drop location to where it actually leads.

Today IsPlayable returns true when the stage already has a score, when IsGoNextStage says the previous stage is cleared, or when m_Index is exactly 1. A stage that opens a block, like Hard 1-1, has no predecessor to clear. It never matches the index-1 special case, so its row in LocationUI is always disabled. I'll generalise that case. A stage whose (m_Index - 1) % 120 is zero counts as a block's first stage, and it is playable when its m_UserLevel is at or below JCNetworkManager.Instance.m_UserLevel. Stage 1 still falls under this. It is now gated by level too, which probably costs nothing if its required level is the minimum, but that is worth checking. The 120 stride is my assumption about how indices are laid out per block, and it still needs checking against the stage data.

The test should open an Archer's locations and show that the Hard 1-1 row is not disabled. Tapping it should reach MapStartUI named "1-1 Forest Road", with its recommended power shown. The existing Knight check should remain: the second continent's row stays disabled.